When the weight-and-balance code finds where a given weight crosses the CG envelope, the horizontal probe line is built from the wrong extent of the bounding box. The line can miss part of the envelope, which gives wrong or missing CG limits for that weight. The line should span the envelope's full CG (X) range.

The code builds a horizontal segment at unitWeight and intersects it with polyEnv through ComputeIntersections. The segment's points are ASPoints with the CG as X and the weight as Y. It takes the X ends from boundingBox.Left - 1 and boundingBox.Right + 1. In this box type, though, Left and Right are Y values, so the line's X range comes from the weight axis and not the CG axis. Whether the line reaches across the envelope then depends on how the two unit scales happen to line up.

I'll take the X range from the box corners, LowLeft.Pos2D.X - 1 and UpperRight.Pos2D.X + 1, and keep the one-unit margin so the ends fall clearly outside the polygon. The existing comment needs to explain this axis convention, because Left and Right read as if they were X values. Other callers of Left and Right probably need a look for the same mix-up. A test should use an envelope whose CG range and weight range differ clearly. It should check that a weight inside the envelope gives both crossings, at the expected CG values.